Pressing F1 in the scan console's main window should open context help, the same way the Help button in the Support group does. Today only the button opens the help viewer, and it always shows the welcome topic. When F1 is pressed on the Home page, the viewer should open the topic for the first page, the scan settings tab, so users land on help relevant to what they are looking at. The existing Help button behaviour must keep working alongside it.

Right now the form only reaches the help viewer through the barButtonItem_Resources_Support_Help click, which opens c_welcome.html. Nothing routes the F1 key there. The natural hook is ProcessCmdKey on the form: intercept Keys.F1 and launch the viewer with a topic chosen from the current ribbon page. For the Home page that topic is c_scansettingstab.html. Handling the key at the form level, rather than on each control, means F1 works no matter which control has focus, and it keeps the help logic in one place next to the existing button handler. The topic lookup per page probably needs a small mapping on the form. I still need to check which pages exist and what their topics are named.

The test fixture matters here. The fake viewer script currently writes its arguments with a single >, so a second launch would overwrite the first. Since the test now triggers both the button and F1 in one run, the script has to append with >> so that both topics survive in the log. The wait then checks for both c_welcome.html and c_scansettingstab.html.

The test drives F1 through Ui.Call on ProcessCmdKey with a WM_KEYDOWN message (0x0100) built from form.Handle. This avoids relying on real keyboard focus in a headless run. The skin, quick-access toolbar and location assertions stay as they are, which confirms the key handling leaves the rest of the startup state alone. One edge case: ProcessCmdKey must still fall through to the base implementation for every other key, so existing shortcuts keep working.